The left side menu in the bill screen keeps its data in a shared DataSet field whose name, `dMwWUyMBYS`, says nothing about its purpose. The menu-building code in this file and the menu-settings save code elsewhere both read and modify that field. Anyone following how custom menu entries are loaded and saved has to trace every use to learn what it holds. The field should get a descriptive name in line with the nearby `Left_Menu_...` members. Menu loading, the empty-file fallback and saving must keep working exactly as they do now.

The code here reads an XML file through `FunctionSet.ReadXML` into `dMwWUyMBYS`. If the read returns null, the field gets a fresh DataSet. If the set has no tables, a three-column table is built and added, so `Tables[0]` always exists. The loop then walks the rows of that first table. For each row it builds a button whose text comes from the first column and whose tag joins the second and third columns with a separator string. The column keys and the separator come from `vsHMfvwbmB` lookups, and those stay as they are.

The problem is only the name. `dMwWUyMBYS` is unclear, and it is not private to this method. The settings code reaches it as `BillActivity.dMwWUyMBYS`, drops table 0, adds the edited table, and hands the set to `SaveXML` with "CustomList". With a name like that, nobody can tell from the save code that it is the same menu data loaded here. The surrounding members already follow a `Left_Menu_...` pattern, such as `Left_Menu_Button_Add`, so `Left_Menu_DataSet` fits.

I could turn this into a local inside the loading method, but the save path needs the same instance after the user edits the menu, so the field has to stay shared. I could also add a well-named property wrapping the old field. That leaves two names for one thing and keeps the opaque one around. A straight rename of the field and every reference is the smallest change that actually removes the confusion.

Everything else must stay identical. The null fallback, the empty-table fallback with its three columns and table name, the row loop, the tag format, and the earlier fixed `Left_Menu_Button_Add` call stay as they are. On the save side, the `RemoveAt(0)`/`Add`/`SaveXML` sequence and its comment are unchanged apart from the identifier. Its catch still skips the save when the set is empty. The null and empty checks here still guarantee at least one table once the menu has loaded.

Besides this file and the settings file, I need to search the whole project for any remaining `dMwWUyMBYS` reference and update the field declaration itself. The declaration and its modifiers stay as they are; only the identifier changes. The compiler will flag any reference I miss, since the old name will no longer exist. Anything looking the field up by string, such as reflection or serialization keyed on the member name, would not be caught. That is probably absent here, but it still needs a look.

Behaviour should not change, so a test should pin down the existing outcomes. A missing or unreadable menu XML should still produce only the fixed button and no error. An XML with rows should produce one button per row, with text from the first column and the tag joined from the other two. After saving from the settings screen, the data set should still hold exactly one table, the new one. Reloading should then show the edited entries.